The main-window job tests each call the shared headless session's dispatcher themselves. Each one needs its own cancellation argument and must import the app test namespace. That boilerplate makes new job tests, such as one covering batch segmentation, awkward to write. Tests should be able to run an async body on the UI thread and wait for it with a single short call.

Today the plate library test awaits MainWindowStartupTests.Session.Dispatch with an async lambda and passes CancellationToken.None. It also needs a using for FIVE.Tests.App only for that call. An async lambda on its own can bind to an Action overload. That is probably why callers have to pick an overload carefully, and it would explain the helper wrapping the body so it returns true. I want a single helper next to RunAsync in CommandRun. It takes a Func<Task>, dispatches it onto the shared headless UI thread, and waits for it. That way no test has to repeat the dispatch details.

This test then just awaits CommandRun.OnUi, drops the token argument, and drops the extra using. DatabaseJobsTests gets the same treatment, and the new analysis test is built on the helper. This test's assertions stay as they are. The test should still check that copying the selected plate's folder path gives p1 once the trailing separator is trimmed, so that dispatching through the helper is shown to run the body to completion.